A matrix cell cannot be handed to the calculation layer as a runtime element today. Code there that works on runtime elements has to treat cells as a special case instead of taking them directly. Cells should be accepted wherever the calculation side expects a runtime element.

Right now MatrixCell derives from OwnedReferencedObject and implements only ICell. The file already aliases IRuntimeElement to the calculation layer's Sollavo.Runtime.Calculation.Values.IRuntimeElement, but the class does not implement it. The simplest fix is to add that interface to MatrixCell itself. I prefer this to a wrapper type, because a wrapper would add an allocation per use and give a second object with its own identity for the same cell. That matters because callers compare and cache cells, and the adaptor can now create cells lazily on their sheet. I still need to check what members IRuntimeElement requires and whether the base class or ICell already supplies them. If not, MatrixCell has to implement them here.

The StringExtensions alias in this file points at Sollavo.Core.StringExtensions. That class probably now lives in the System namespace, so the alias has to follow it or the file will not build. Other files that use it probably need the same fix, which I still need to look at. A test should show that a MatrixCell, including one created on demand, can be used directly as an IRuntimeElement, with the same instance returned.